The allocation and bus-scan screens refer to the same ideas under several different enum names. A list of occupied slots is sometimes "by number" and sometimes "allocated". A list of open slots is "by address" or "unallocated". An outgoing request is "TxOnly", "Post" or "PC_To_Wls", and an incoming one is "Poll". The automatic add/delete scan and the auto-allocate action also have names that don't match. This makes the code hard to read and easy to get wrong. Each meaning should have one name, used the same way everywhere, with no change to what the user sees or what goes to the panel.

Today the manual allocation code in this form picks an AllocationListOption from the combo box. A type value of 0 gives ByNumber, which lists existing slots, and any other value gives ByAddress, which lists free slots. The delete/insert path picks ByNumber for TagScanAction.Delete and ByAddress otherwise. Elsewhere the wireless receiver combo asks for Allocated, and the wireless accessory code asks for Unallocated next to All. These read like four options, but the call sites show only two ideas: slots that are taken and slots that are open. I plan to call them NotFree and Free and move every caller onto those two names.

Direction has the same problem. This form builds its bundles with tagOperationDirection.TxOnly. Other forms use PC_To_Wls for a single data request and Post for a send-all. The bus test uses Poll to read back. All the outgoing cases become Send and the polling case becomes Receive. In the scan code, TagScanOption.AddDeleteDevices is the "automatic add/delete devices" choice and becomes FullAutoInstall. TagScanAction.AutoAllocDevice, which the learn-item filters use, becomes Allocate. tagPanelStatus.changed, which marks the finished reply, becomes Done.

I am renaming rather than adding a mapping layer or keeping the old names as obsolete aliases. Aliases would leave the confusion in place, and the goal is that a reader sees one word per meaning. The user-facing text stays as it is: the drop-down still uses DropDownText.AutomaticAddDeleteDevices and its description resource, and the "no add/delete devices found" message is untouched. Internal names like _lastOperationBusScanOrAutoAddDelDevices can stay for now, since they are not enum members. The comments still explain "by number" and "by address" in terms of existing versus free slots, and they read correctly with the new names.

The real risk is the underlying values. Merging names is only safe if the old pairs already had the same numeric value. That means ByNumber and Allocated, ByAddress and Unallocated, TxOnly with Post and PC_To_Wls, and AutoAllocDevice with Allocate. I need to check the enum definitions before I trust the rename. This matters in at least two places. The serial mode value is cast straight to TagScanAction, so if Allocate and AutoAllocDevice had different numbers, the auto-allocation filters would start matching different rows. The bundle direction also probably affects how the transfer layer handles the request, so Send has to behave as TxOnly, Post and PC_To_Wls did. The GetList implementation also needs a look, to confirm it treats NotFree and Free exactly as it treated the old names.

Every use across the project has to move in the same change, or the build breaks. That includes the scan column layout switch and the send-allocate button enabling in this form. It also covers the device filter and the zero-devices check in the scan results code, the combo box setup, the zone expander send-all path, the bus test generators, and the per-device-type learn filters (NZE, BZE32, OPR/ODT, sirens, output expanders and the rest). I also need to search for any persisted or serialized use of the old names, such as a string parse of an enum, since a rename would break that silently.

A test should fix the behaviour, not the names. For the manual type combo, value 0 should return the list of existing slots and disable the bus ID and physical address panels, and any other value should return the free list. Delete should list occupied slots and insert should list free ones. The output expander free-list trimming should still apply. Choosing the automatic add/delete option should still be what enables the send-allocate button and sends the allocation bundle. The learn filters should pick the same devices as before for a fixed set of learn items.